The wrapper for the DateTimeFormat setting in the serialization wrappers still exposes GetType and GetWrappedType as VallaRel.Runtime.Type, and AsPointer as a raw System.IntPtr. Other wrappers across the library use VallaRel.Type and VallaRel.IntPtr. This wrapper should report the same types, so callers and COM clients see one consistent surface.

Right now this wrapper's hiding GetType returns the wrapped framework object's type as VallaRel.Runtime.Type. GetWrappedType returns base.GetType(), meaning the wrapper's own class, under the same type. AsPointer hands ClrUtils.AsPointer(_DateTimeFormat) back as System.IntPtr. The sibling wrappers for IFormatter, Formatter, ISurrogateSelector, ExportOptions, SerializationBinder, EnumMemberAttribute and TrackBar are all moving to VallaRel.Type and VallaRel.IntPtr. If this one stays on the old signatures, the library's COM surface is mixed. I'm only swapping the declared return types and leaving the bodies alone, which keeps the existing split where GetType reports the wrapped object and GetWrappedType reports the wrapper.

Those bodies return System.Type and whatever ClrUtils.AsPointer yields. That only compiles if VallaRel.Type and VallaRel.IntPtr accept those values, probably by implicit conversion. I still need to check that. The DispId values stay as they are. A test should confirm three things: GetType still gives the wrapped DateTimeFormat's type, GetWrappedType gives the wrapper class, and AsPointer gives a pointer to the wrapped object.